The tower positioning code in the Flamingo driver wraps every lambda it adds to its action list in an explicit (Action) cast. It happens in the move-and-lift steps for each rack position type and in the swing, lift and status-update steps for the external positions. The casts add nothing: the lambdas already convert to the list's element type. They make an already dense switch harder to read and review. I want these redundant casts gone. The behaviour must stay exactly the same: the order of moves, swings and lifts, which depth each lift uses, and when the rack position status is updated.

Right now the rack positioning switch builds up actionList one lambda at a time, and every one of them is written as actionList.Add((Action)(() => ...)). For the three sequence cases and VialFromMethod, that is a move lambda that sets usedRackPosition and stores the TowerMove result, followed by a lift lambda that calls TowerLift(depth) only when result is Ok. For ExternalPosition, a TowerSwing lambda is added per external position only when the configured angle is non-null. Then come a guarded lift and a final lambda that calls UpdateRackPositionStatus(externalPosition) only if result is still Ok.

Nothing about this is broken. The cast is just noise. A lambda passed to a parameter of delegate type converts implicitly, so (Action)(...) changes neither the delegate produced nor what it captures. The extra parentheses and the closing "}));" make the block structure harder to follow, and this switch is already long. Similar redundant casts are being cleaned up in the neighbouring Alias and StatusUI code at the same time, so this fits that wider tidy-up.

The one thing I have to check before dropping the casts is overload resolution. The statement lambdas have no return value, so they can only bind to Action. The single-expression swing lambdas are different. An expression like () => result = flamingoDevice.TowerSwing(...) is an assignment, and it has a value. Without the cast it could also convert to a Func returning the result type. If actionList exposed an Add taking a Func, or some general delegate overload, removing the cast could make the call ambiguous or pick a different overload. I expect actionList is a plain List<Action>, where Add has only the one signature. I will confirm its declaration before editing. If it turns out to be something else, I would keep the casts on those four swing calls only.

Closure semantics stay as they are. The lambdas still capture result, usedRackPosition, depth and externalPosition by reference. So the external-position lift still reads depth when it runs, after the switch has assigned the position-specific depth. The status update still sees the externalPosition string set alongside the swing. The guards that skip TowerLift and UpdateRackPositionStatus when result is not Ok are untouched. The int.Parse of InjectionVial still runs inside the first lambda, so a bad vial string still throws at execution time, where the surrounding catch handles it. The VialFromSequencePlusOne offset of one is also unchanged. I am only removing the casts, not reformatting or reordering anything. The indentation of the external-position lambdas can stay as it is.

Nothing else has to change alongside this file for the Flamingo side. The method signature and the way actionList is later executed are unaffected. The default branch that throws ArgumentOutOfRangeException stays as it is.

For testing, the point is that behaviour is identical, so I want tests that pin the sequencing rather than the syntax. For each rack position type, the actions should run in order: move, then lift, or for external positions: swing, lift, status. A failed TowerMove or TowerSwing should suppress the lift. A failed lift should suppress UpdateRackPositionStatus. An external position whose angle is null should produce no swing and no status name change. An unparsable InjectionVial should surface the parse exception. If the code compiles cleanly without the casts and those checks pass against a stubbed flamingoDevice, the cleanup is done.